When a competition is at level 7 and the draw is for a phase that is not a pool phase, the draw screen's separation-level combo box does not preselect Club, as it does for other non-special levels. Club should be preselected in that case, with the morphological choice kept for pool phases, so the organiser gets a sensible default.

The combo box CbxEcartement derives its preselection from DialogControleur.DC.competition.niveau. Club is selected only when the level is not 3, 4, 7 or 9, on the idea that level 7 always means morphological pools. But the comment ties level 7 specifically to morphological pools, and a level 7 competition can also have phases that are not pools. For those phases Club is excluded, and the morphological entry is probably meant only for pool phases (that entry's condition still needs a look). So the draw likely opens with no level, or an unsuitable one, preselected.

I'll narrow only the level 7 exclusion in the Club condition to pool phases, testing phase.typePhase against (int)TypePhase.POULE, and leave the 3, 4 and 9 cases as they are. The morphological item's condition must be the exact complement of this, otherwise two items or none end up selected. Tests should cover level 7 with a pool phase (morphological selected) and with a non-pool phase (Club selected), plus one other level to confirm it is unchanged.